In the mining report code, the local lambda that formats each 1.x vein dec as OK or MISSING is named `Status`, in PascalCase. That reads like a type or method and breaks the usual C# convention of camelCase for locals. Rename it so it follows the local naming style. The report output must stay exactly the same.

ReportMining declares a local Func<RockDec, string, string> that returns the given name followed by " OK" when the dec is non-null and " MISSING" otherwise. It is called three times in the "1.x decs (iron)" log line, for OreVeins.LeanVeinDec, VeinDec and RichVeinDec. Its PascalCase name is the only problem. A reader can mistake it for a static method or a type called Status, and analyzers that enforce camelCase locals will flag it. I'm renaming the variable to `status` and updating the three call sites. I'm not turning it into a private static helper method, because it only matters inside this one report and a local keeps it scoped where it is used.

The change is only to an identifier. The lambda body, the strings "AshOreVeinLean", "AshOreVein" and "AshOreVeinRich", and the " (kept for old saves)" suffix all stay the same, so the log output does not change. Nothing outside the method can refer to a local, so no other file needs editing. I should still check that no other `Status` symbol in the class gets shadowed or confused by the new name. The build is the real check here. Any existing test or manual check of the report text should give the same OK/MISSING strings as before.